At startup the backend builds every registered HAN adapter just to learn which assembly it lives in, so that its controllers and views can be registered as MVC application parts. This runs each adapter's constructor for all six vendors, even though only the one named by Gateway:Adapter is ever used. Any side effects or costs in those constructors happen for no reason, and a failing constructor in an unused adapter could break startup. Wanted: startup registers all adapter assemblies without constructing any adapter, and only the configured adapter is instantiated when connecting.

Today the static Adapters map is keyed by the configured adapter name, and each value is a factory delegate that news up a concrete adapter. Two places use it. When the web host is built, the code loops over every factory, calls it, and takes GetType().Assembly of the result so it can pass that assembly to AddApplicationPart. ConnectAsync then looks up Gateway:Adapter and calls that factory again to get the real adapter. So each adapter is constructed once at startup only to be thrown away, and the configured one is constructed a second time.

The only thing the startup loop needs is the adapter's type. The cleanest fix is to store the Type in the map instead of a factory. Registration becomes adapter.Assembly, with no construction at all, and ConnectAsync creates the selected adapter with Activator.CreateInstance and casts it to IHanAdapter. I could keep the delegates and add a separate assembly list, but then two parallel structures would have to stay in sync. I could also keep the delegates and use their return type, but that goes through reflection on the lambda and is harder to read. A map of types is simpler. It works because every adapter listed here is built through a public parameterless constructor, and Activator needs exactly that.

Edge cases: the cast to IHanAdapter now fails at runtime instead of compile time if a type that does not implement it is added to the map, so a future entry needs care. An unknown Gateway:Adapter value still throws KeyNotFoundException from the dictionary lookup, as it does today. Exceptions thrown by an adapter's constructor will now arrive wrapped in a TargetInvocationException. Anything else in the project that reads Program.Adapters and invokes its values as delegates would break. The map is public, so I probably need to search the solution for other users.

A test should check that every value in Adapters implements IHanAdapter and can be created with Activator.CreateInstance. It should also check that the set of registered application-part assemblies matches the adapters' assemblies.